The timestamptz JSON converter depends on the machine's current culture. On hosts with non-English regional settings, the written timestamp text can come out with different date or time separators or digits. Parsing can also misread or reject values. Output and input should be culture-independent, so the same "2020-01-02 03:04:05.000000+00" style text round-trips on every machine.

Right now `ReadJson` calls `DateTime.Parse` on the raw string with no format provider, so it uses the thread's current culture. `WriteJson` converts to UTC and formats with the custom pattern "yyyy-MM-dd HH:mm:ss.ffffff+00", also without a provider. Custom patterns still pull culture data. The ':' is the culture's time separator, and a calendar that isn't Gregorian changes the year digits. A culture whose time separator isn't ':' would therefore emit text a database or another client won't accept. Parsing can also misread values on such cultures.

The fix is to pass `CultureInfo.InvariantCulture` to both the parse and the format call. I also update the comment that currently says parsing uses the current culture. I'm keeping `DateTime.Parse` rather than switching to `ParseExact`, so other incoming shapes are still accepted. I'm also leaving the `DateTimeKind` behaviour alone: the value still comes back local or unspecified and is not forced to UTC. A test should run write and read under a culture with a different time separator and check the exact text and the round-tripped instant.